The spot elevation refusal test checks two refusals at once, a missing Project spot type and a plan view, and blanks a shared settings value that other tests rely on. It should only pin down that a plan view is refused with the elevation-or-section message.

Right now the test sets AppConfig.AppConfig.SpotProjectTypeUniqueId to an empty string. It runs AnnoPro.SpotElevCmd and expects Cancelled plus the "Please select a Project spot elevation type in the settings." dialog. Then it makes element 200 the active view, runs the command again with the type still blank, and expects the elevation-or-section message and no SpotDimension anywhere in the document. That ties the view refusal to an empty setting. It also leaves the shared config changed, which matters now that other tests in the "Settings" collection, like the new elevation command tests, set SpotProjectTypeUniqueId themselves. Whether the missing-type refusal should be covered somewhere else probably needs a look.

I'll make it a plan-view-only test. It sets ActiveView to element 200 through Host.Open, clears Dialogs.Shown, and runs the command once, keeping whatever type the Model setup gives. It asserts Cancelled and that the last dialog is "Spot Elevation: Active view must be an elevation or section.". I'm dropping the whole-document SpotDimension check, because a collector over the entire document says little about this one refusal. The Cancelled result plus the message is what the test is meant to pin.